In the basin ground-shaping code, the local variable named alongEdge is misleading. It holds how far a point lies inside the basin rim as a fraction of the radius: 1 at the centre, 0 at the rim. Rename it so it says what it holds. The terrain output must not change.

Ground looks up the basin at x,z and takes the distance from its centre. It computes one minus that distance over basin.Radius. That value is 1 at the centre, 0 on the rim and negative outside. It is multiplied by 5, clamped to the range 0 to 1, scaled by Open(x,z), and smoothstepped into falloff, which blends the original height toward the lowered basin floor. The name alongEdge suggests a position along the rim, but the value really measures depth inward from it. I am renaming it to inset, which matches how it is used.

This is a pure rename inside one expression chain, and the arithmetic stays identical. I am not restructuring the clamp or the smoothstep. Related files are getting similar cleanups that fix naming only. A test can pin Ground's output for fixed basins at the centre, at 0.9 of the radius, on the rim, and outside. The results should match before and after.